Loading the game scene again, for example to restart or retry, does not reload the current level while the game manager stays alive. The player is left with a stale or empty game. Every load of the game scene should load its level again, so restarts work.

Right now the game manager's init path adds EndGameAnimation if it is missing and calls OnInstanceInit. OnDestroy only unhooks CrashHandling's ShouldGameEnd. Nothing reacts to a later scene load. So when the game scene is loaded again and this object survives, LoadLevel probably never runs a second time. I could make whoever triggers the reload call LoadLevel directly, but every caller would have to remember that. Listening to SceneManager.sceneLoaded keeps the rule in one place.

I subscribe during init and unsubscribe in OnDestroy, so a destroyed manager gets no callbacks and never starts coroutines. The handler checks scene.name against UnitySceneManager.GameSceneName so that other scenes do nothing. It then starts the LoadLevel coroutine. I ignore LoadSceneMode, so an additive load of the game scene also reloads the level. That seems fine, but it is worth a look. I should also check that the first load does not call LoadLevel twice, once from init and once from this event. A test should reload the game scene and assert that the level loads again and the intro camera plays again.